The formula engine's shared value-conversion helpers (to decimal, number, double, whole number and text, plus coercion) are reached through `DecimalConverter2`. That name does not say what the class does. Callers such as the VALUE function should use a name that describes formula type conversion, so the code reads clearly and stays consistent across the engine.

Today `ValueFunction` returns zero when it gets no arguments. Otherwise it takes the first argument through `FormulaArguments.GetAt` and passes it to `DecimalConverter2.ToDecimal`. It does this in both the evaluation path and the path that builds a node through `BuildNode`. The behaviour is fine. The problem is the helper's name: it hides that the class is the general conversion hub. Concatenate, the number prototype, the date functions, the remote call invoker and the expression function all call it for `ToText`, `ToDouble`, `ToWholeDouble`, `Coerce` and `Convert`, not only for decimals.

So I am renaming the class to `FormulaTypeConversion` rather than wrapping it or adding aliases. A rename keeps every call to the same method with the same arguments, and there is no leftover name to maintain. Every call site in the project has to move together, or the build breaks, including unclear members like `zkh`. Behaviour should not change. The existing tests for VALUE with no arguments and with one argument should still pass unchanged, and a full build is the real check that no call site was missed.